The local variable holding the result in GetAllDiskDrives is named `dd`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

GetAllDiskDrives builds an ObservableCollection of DiskDrive objects. It walks DriveInfo.GetDrives(), creates a drive for each entry, skips anything whose DriveType is CDRom, and returns the collection. Drives that are not ready are still listed with zero sizes and an empty label, as the comment says. The only problem is that the collection is called `dd`, a cryptic abbreviation that makes the loop and the return harder to follow than they need to be. I'll rename it to `drives`. That name matches the element type and the method's purpose, and it does not clash with the loop variables `driveInfo` and `drive`.

This is a purely local rename. The declaration, the Add call inside the CD-ROM filter and the return statement all change together, and nothing outside the method can see the variable. The method's signature, the filtering and the return type stay the same, so callers need no changes. Any test that checks CD-ROM drives are excluded and not-ready drives are still listed should keep passing unchanged.